Two display problems with 16-bit images and ROIs. With the Downshift display mapping, only the LSB setting affects the image. The MSB setting is ignored, so any bit window other than 8 bits wide shows too dark or clipped; the chosen bit range should fill the full 0–255 display. Separately, clearing the ROI collection leaves the removed ROIs still hooked to draw notifications, so stale ROIs keep reaching the display.

In GetDisplayMapping, the Downshift branch sets shift to DisplayMappingDownshiftLSB, and scale is then 1/(1<<shift). That keeps 8 bits starting at the LSB no matter what DisplayMappingDownshiftMSB says. A window of 12 bits (LSB 0, MSB 11) is therefore treated as if the top bits saturate. I'll track a bit width that defaults to 8 and set it to MSB − LSB + 1 for Downshift. Scale becomes 255/((1<<bits)−1)/(1<<shift). When bits is 8 the first factor is exactly 1, so the bit-depth and MostSignificantBits paths keep their current scale. I clamp bits to the range 1 to 16, so an MSB below the LSB can't produce a zero or negative divisor. A test should check three cases: LSB 4 with MSB 11 gives 1/16, LSB 0 with MSB 11 gives 255/4095, and an inverted range gives a finite value.

For the ROI collection handler, a Reset action such as Clear carries a null OldItems. The fallback to an empty array means OnROIDrawn is never unhooked from those elements. When the action is Reset, I'll unsubscribe from every element in _roiLayer.Children instead. That only works if the layer still holds the children when this notification fires, and I still need to confirm that ordering. A test should clear the collection, raise a draw on a former element, and expect no callback.